The client never installs newer versions at startup. When the update service leaves a newer client in its folder, nothing picks it up, so users keep running the old build until someone installs the new one by hand. Startup should check for a waiting update and have the update service install it, before the main window loads. A failed update check must not stop the client from starting, and the failure should be logged.

Today the App startup runs in this order: the startup checks that begin logging, the one-instance-per-user-session guard, and the browser-emulation registry task that the old sign-on window needs. That last one returns early when it runs the InitializeInternetExplorerRegistryTask. After these, the code builds the LoadMainWindowViewModel from the command line model and ApplicationServices. Nothing in this sequence asks the update service about a newer client. The right place for that call is after the early-return branches and before the view model is loaded, so the update runs before the saved settings and the main window are used.

I'll use the existing IUpdateClientService through UpdateClientServiceOn and call UpdateClient(). The update service owns the folder and does the installing, so App only triggers it. I'll wrap the call in a try/catch that passes any exception to Log.LogException tagged "UpdateClient" and then carries on. Otherwise a missing service or an unreadable folder would crash startup. Logging has already started by this point, so the log call is probably safe to rely on. I still need to check what UpdateClient does when it finds an update, for example whether it restarts or ends this process. Startup should not go on to mount drives in a process that is about to be replaced. A test should pin down that a throwing service is logged and the main window still loads.